The item descriptions show ugly numbers when a config value is given as a percent. Warbanner's damage line reads something like "15.000001%" instead of "15%". Other tweaks that convert a percent to a fraction and back for display, such as Sticky Bomb, Mocha and Polylute, can show the same kind of noise. The tooltip should show exactly the number the user typed into the config, while gameplay behaviour stays the same.

Right now the Warbanner tweak reads "Warbanner Damage Bonus" and divides it by 100 right away, so `_damageBonus` holds a fraction. That fraction goes straight into `args.damageMultAdd`. `UpdateText` then multiplies it by 100 again to print it. Dividing 15 by 100 gives a float that is not exactly 0.15, and multiplying back gives 15.000001, which .NET prints in full. The test even bakes that in with `{0.15f * 100f}`. The fix I want is to store the value as the percent the user entered, pass it to the text untouched, and divide by 100 only at the one place where the game needs a fraction, the `damageMultAdd` line. I could round or format the float in the text instead, but that hides the error. It would also pick an arbitrary precision and cut off values a user sets on purpose, like 12.5. Keeping the percent avoids the round trip completely.

The same pattern sits in the Sticky Bomb, Mocha and Polylute tweaks, so I'll apply the same change to each. For Mocha the division goes next to the stack multiplier. For Sticky Bomb and Polylute it goes on the IL operand, which still has to be a coefficient like 2.4. In those two I'll rename the field to `_damagePercent` so the unit is obvious. The tests should check the literal strings "15%" and "240%". They should also still check the gameplay numbers: 11.5 damage from a base of 10, and a 2.4f operand. That shows the math has not changed.